The generic PropertyReference<T> typed wrapper currently lives in the menu-item view model file, far from the base PropertyReference and its setter delegate. It should sit beside them, so the whole property-reference abstraction is in one place and easier to find and maintain.

Right now PropertyReference<T> is declared at the top of the file whose main job is wrapping each pane in a menu item for the conductor. It is a thin sealed subclass: two constructors that forward to the base (one passing a no-op setter), and a Value property that casts RawValue and returns default(T) when it is null. None of that belongs to menu items. The base PropertyReference and PropertyReferenceSetterDelegate are in the other ViewModels file, so that file is the natural home for it.

I'll move the class verbatim, doc comment included, into the other file and place it just above the delegate declaration, in the same ZenriDex.UI.ViewModels namespace. Because the namespace and accessibility stay the same, callers need no changes. The only risk is ending up with two definitions, or none, so the build is the real check. No behaviour changes, so no new test is needed. Existing coverage of Value reading default(T) for a null raw value should still pass.